In the code that deals rogue skill cards, local variable names are misleading. The card count is called `random`, and a skill data entry is called `roguetype`. Both names suggest something else and make the logic harder to follow. The names should say what the values hold, with no change in behaviour.

In `GetRandomRogueDatas`, the local `random` holds `baseCardAmount` plus the result value of the `卡牌数量` rogue entry. That sum is the number of cards to deal. The name reads like a random value, when the randomness is really in the `Guid.NewGuid()` ordering, and it makes the `Take` call and the `take.Count <` comparison confusing to read. I'm renaming it to `cardAmount`. The shuffle, the take and the single top-up from a random index stay exactly as they are. The top-up adds at most one duplicate entry, and it fails when `take` is empty. That behaviour needs its own look and is out of scope here.

The UI that consumes these entries has the same problem. In `UI_SelectRogueSkill`, each element of `infos` is stored as `roguetype` but is a skill data object on which `LevelUp` is called. I'll rename it to `skillData` in both the `Init` call and the callback. Since this is a rename only, the existing behaviour should compile and run unchanged. No new test is needed beyond making sure the project builds.